Physical sheet counts now depend on pairing rules that still read the old settings shapes. The work style, duplex and layout mode settings have become enum choices. Sheet counting must pair forms exactly as before, so that costs and sheet totals stay correct.

`ProductionMath.Paired` decides whether forms count two per physical sheet. It never pairs when `Imposer.Combined` says the work style already covers both passes. Otherwise it pairs when the work style is not plain duplex, when the mode is booklet or folded, or when a grid or cut-stack layout is printed double-sided. That last test reads `s.Duplex` as a boolean. The settings now hold a duplex choice with `None`, long-edge and short-edge, so I express "double-sided" as `s.Duplex != DuplexMode.None`. Either flip edge should pair, because only the page order on the back differs.

The work-style comparison moves to `PressWorkStyle.Duplex`, which is a second name for `Standard`. `Grid` is an alias of `LayoutMode.NUp`, and I use the primary name. The logic is otherwise unchanged, including the `&&`-over-`||` precedence. Tests should pin three cases: an N-up duplex plan pairs, the same plan with `None` does not, and the existing eight-page booklet still yields two physical sheets.